The ET sensor routines in ACCComManager, one that sends the ET sensor usage setting and one that configures the ET sensor alarm thresholds, no longer fit the rest of the partial class. They raise the Message event directly, and they call the address check, the version read, the threshold properties and the no-error code under names the other parts of the class don't use. This file also declares the RootCommand property itself. The class probably doesn't build cleanly as it stands. Both routines should go through the same message, address-check and version paths as the other ACCComManager files. Their messages, return values and the order of the thresholds must stay the same.

Both routines report progress by raising the Message event. Each one first raises a blank separator, then an information line. The usage routine calls CommServer.ConfigureETUsageSettings and treats the call as a success only when it returns True and errCode equals CommErrors.ERROR_NO_ERROR. Both failure branches raise the same pair of warnings, SYNC_ACCETSE_467 with the error code and then SYNC_SENSORM_468. The alarm routine does several steps in order. It checks the address through SendCommand and, when that returns True, calls GetDifferentialET and returns False. It reads the version through GetIrrigatorVersion into _SystemVersion. It then calls AccCommServer.ConfigureETSensorAlarms with devRef.RainShreshold, TempShreshold and WindShreshhold. Its Finally block posts SYNC_SENDING_470 or SYNC_SENDING_471 depending on returnValue and on whether devRef is set.

The other parts of ACCComManager are being brought onto one set of names. They use _connect, CheckControllerAddress, ProcessWindowsEvents, GetControllerVersion, UpdateGUI and mUnknownExceptionHandler. The private events _PostCommListenerItem and _PostCommFailureItem go away, and failures are raised as PostCommFailureItem. This file still calls helpers that the rest of the class doesn't use. RootCommand is declared here as implementing IACCComServer.RootCommand, so I plan to drop it from this file. I probably also need to confirm that exactly one declaration of that member remains in the class, or the interface won't be satisfied.

I'll route every message through UpdateGUI with the same arguments: text, message type, site, device and the False flag. The other way would be to keep raising Message here. That would leave this file reporting differently from its siblings, which already call UpdateGUI with message strings. The UpdateGUI sub shown elsewhere takes a CommActionType_e and posts a failure item, so a string-based overload is probably what these calls resolve to. That needs a look before I rely on it. I also need to check that the overload actually surfaces text to listeners, because this file will no longer raise Message itself.

The remaining renames follow the same pattern. SendCommand becomes CheckControllerAddress, GetDifferentialET becomes ProcessWindowsEvents, GetIrrigatorVersion becomes GetControllerVersion, and ERROR_NO_ERROR becomes NoError. The threshold properties become Rainthreshold, Tempthreshold and Windthreshold. I need to verify that CommErrors really has a NoError member and that the controller type exposes those three property names. The other files use CheckControllerAddress the same way: a True result means the address is invalid and the action stops. So the alarm routine keeps setting returnValue and boolreturn to False and returning.

Some edge cases have to keep their current behaviour. In the usage routine, ConfigureETUsageSettings can return True while errCode still reports an error. That case must still produce the 467/468 warning pair and return False, the same as an outright False. In the alarm routine, a failed version read returns False without configuring any alarms. The Finally block still has to handle devRef being Nothing, which happens when the command carries no device and the routine returns before devRef is usable. In that case the warning goes out with no site or device.

A test of the usage routine should cover three paths: success with no error, True with an error code, and False. It should check the message types and that the two warnings come out in order. For the alarm routine, a test should confirm that an invalid address and a failed version read both return False and post SYNC_SENDING_470. It should also confirm that a True server result posts SYNC_SENDING_471. Finally, it should pin down that the thresholds are passed in the order rain, temperature, wind.